When the core service is down or drops out, the viewer's core client control can throw while tearing down its WCF client. This happens during a failed connect, a disconnect, or a log-off. A client whose channel never opened can still throw from Abort. The viewer should mark the core as disconnected and carry on rather than fail.

Today the control calls Abort on the CoreClient in three places: the log-off path, the catch block of a failed Open or AuthenticateStation, and Disconnect. Abort is used instead of Close because closing a duplex client can hang under Mono. That is the right choice, but Abort is not guaranteed to be quiet. A client whose channel never opened can throw even then. In the connect path that exception escapes from inside a catch block. In Disconnect it would skip raising ConnectionStatusChanged(False), so the status label probably never turns red.

I'll fold all three calls into one shared helper that returns on Nothing and swallows any exception from Abort. This replaces the inline null check in the connect path, and the Mono note moves into the helper's doc comment. Disconnect still swaps mClient out with Interlocked.Exchange before aborting, so it stays single-shot. A test should stop the core host while the viewer runs and check that the core label reads disconnected in red.